GameSocket keeps two queues of received packets, and their names, m_aTTTTT and m_aRRRRR, say nothing about what they hold. One holds packet headers and the other holds packet bodies, and the two have to stay in step. Anyone reading the receive path or the per-frame dispatch has to trace the Enqueue and Dequeue calls to find out which is which. The fields should have names that say what they hold, with no change in behaviour, so the socket code is easier to maintain and review.

GameSocket has two non-generic Queue fields. In the receive path, m_aTTTTT takes the parsed PackHead and m_aRRRRR takes the body byte array, one after the other. In the update loop, the code returns early when m_aTTTTT.Count is zero. Otherwise it dequeues a head from the first queue and a body from the second, then counts iRecvNum up by 18 plus the body length. The teardown code clears both queues and sets them to null. The two queues are one logical pair, a header and its payload, yet the names hide that. I plan to rename them m_aRecvHead and m_aRecvBody.

I could go further and merge them into one queue of head/body pairs, or move to a typed generic Queue<PackHead>. That would change the casts and the way the pair is stored, and it would widen a pure naming change into a behavioural one. I keep it to a rename, so the enqueue and dequeue order, the Count check on the head queue and the casts all stay as they are. ChatSocket has the same two placeholder names for the same pattern. I rename them the same way there so the two socket classes read alike.

These are private fields, so all uses should be in-file. It is still worth a quick search in case reflection or a partial class refers to the old names. No test changes behaviour here. A build that compiles cleanly, plus a smoke run that sends and receives a few packets, should show that heads and bodies still pair up and that the received byte count still goes up as before.